The drag simulation in the test Player helper also fires pointer-down and pointer-up handlers on the target, so a simulated drag behaves like a press or click too. Components that react to presses get spurious callbacks in tests. A simulated drag should deliver only begin-drag, drag and end-drag events.

Right now the drag loop sends a GUI event per step through Host.SendGuiEvent, updates data.delta and data.position, and then calls handlers on the target. At i == 0 it calls OnPointerDown and then OnBeginDrag. For i <= steps it calls OnDrag. On the last step it calls OnEndDrag and then OnPointerUp. The pointer-down and pointer-up calls mean any component that handles presses, such as a button or a press-state toggle, reacts during a drag test. Those side effects are not what a drag test means to check. The MouseDown and MouseUp GUI events are probably already there to represent the press, so the extra direct handler calls may fire twice. That still needs a look.

I am dropping the pointer handlers and keeping the same step structure, so each branch now makes a single drag-phase call. I am not adding a flag to opt back in. If a test really needs a press, it should simulate one explicitly. I still need to search for existing tests that depended on OnPointerDown or OnPointerUp firing during a drag and update them. A test should check that a target implementing both pointer and drag interfaces gets exactly OnBeginDrag, then OnDrag once per step, then OnEndDrag, and no pointer callbacks.